Test helpers for the Silverlight uploader can only run a single-line call and read its answer. Calls that also read input lines, such as uploader.Browse followed by paths, have to be typed by hand and their "= " answer parsed separately. That parsing is repeated in several tests. Such calls should go through the same one-step call-and-answer path.

Call currently takes one string, types it, then returns whatever follows the next "= " with the prefix cut off. Browse and the tests in the other test file cannot use it for uploader.Browse, because that call needs a second line holding the paths joined by ";". So they call Type with several lines and then repeat Next("= ").Substring(2) themselves. I'll change Call to take params string[] lines and pass them straight to Type. Type already accepts several strings, as the existing Browse shows. A single-string call still compiles unchanged, so calls like uploader.GetItemCount keep working.

With that in place, Browse types SetMultipleMode on its own and asserts "True" from Call("uploader.Browse", joined paths). The other test file can use Call for the empty-path case, expecting "True", and for the missing-file case, expecting "False". Each is still followed by the OnSilverlightSelect check. The tests should pin down that the answers and their order stay the same, since Next reads the output in sequence.